When the main save file fails validation, loading the backup also fails, because the backup is checked against the checksum stored for the main file. The backup should be checked against its own checksum so it can actually recover a player's data.

Right now, when the main file's read returns null and the backup exists, the load calls ReadFileRawString on backupFilename but passes checksumName, the main file's key. The class comment says the two files share one checksum key, so a backup is accepted only if it matches the checksum last stored for the main file. That is exactly the case where the fallback matters most. When the main file is corrupt or its checksum is stale, the backup is compared against the wrong value and probably rejected. The result is a fallback that rarely rescues anything. I'll look up the backup under its own key, backupFilename plus checksumSubFix, and update the comment to say each file keeps its own key.

This only works if that key is the one SaveFile stores when it writes the backup. The new comment assumes so, but I still need to check SaveFile and the temp-file step to confirm it writes the checksum under backupFilename + checksumSubFix and not under checksumName. Existing players' saves may have no per-backup key yet, so I should look at what ReadFileRawString does when a checksum key is missing.

A test should save, corrupt the main file, and assert that the load returns the backup's contents. It should also assert that a tampered backup is still rejected.